After a second unlock in the same session, the character-setting unlock alert misbehaves. The first alert is fine. Later alerts duplicate the previously shown alert instead of the clean prefab. This happens, for example, when weight editing becomes available after replaying a level. Each unlock should show its own fresh alert with the correct text.

In AlertMessage, the unlock path assigns the result of Instantiate back into the unlockCharacterSettings field. The first alert works. After that, the field points at the live clone, not the prefab, so the next unlock copies that clone and edits the copy's Window/Body text. Whatever state the shown alert carries gets copied forward. I'll keep the new instance in a local variable and leave the field holding the prefab. The other option would be to reset the field or reload the prefab each time, but that is needless when the field should simply never change.

Separately, GooglePlay calls SetLevelPlayed much later in its achievement checks. I'm moving that call to the top of CheckPlayedGames so the count is recorded before the rest of the checks run. I'm also correcting the Toon Christmas-hat achievement ID, which wrongly used the Elephant one.

The round test should extend the existing end-game scenario. It records level 2 played three times, then reloads and shoots, and waits past MAX_BLOCKED_TIME. It then asserts that Weight settings are unlocked and that the UnlockAlert clone's body starts with "You can now edit the weight".